The upgrade tests are too loose in two places. They only check that the first cannon moves after a second cannon has also been bought, so they would miss movement that doesn't start at the moment Cannon Movement is bought. And they never buy an upgrade with exactly its price in the kitty. I want both behaviours pinned down so regressions in these player-facing purchase flows get caught.

Right now the test buys T.CANNON_MOVEMENT for 200, then T.CANNON for 100, checks that the second cannon is active and the third is not, and only after that asserts that s.Cannons[0].GetDirection().x is non-zero. That ordering lets a bug through where movement only starts once something else, such as a new cannon, refreshes the cannons. I'll move the direction check to straight after the movement purchase, so the upgrade has to take effect on its own. The later checks on cannon count and active flags stay as they are.

For the last bumper level, the test has plenty of cash from the earlier Earn calls. So it never tests the boundary where the cash equals the price, which is exactly where an off-by-one in the affordability check would show. Before the 15000 purchase I'll spend the kitty down with s.Kitty.SpendAmount(GetCashAmount() - 15000). Then I'll assert that Buy returns 15000 and the cash is then 0ul, and that the second bumper shows and the cell hides as before. One thing to watch: the amounts are unsigned, so the subtraction only makes sense if the kitty holds at least 15000 at that point. I should confirm the earlier earnings guarantee that, rather than let it wrap around.